The login code refers to the user mode under several different names. Depending on where you look, it is User, Internal, External, Automatic, Terminal, or a separate SolviToUserMode.ServiceAccount. These call sites cannot all match one enum, so the app does not build cleanly. It is also unclear which mode means a name-and-password login.

Every place that branches on the configured user mode should use the same member names. Then a configuration logs in the same way wherever the sync client authenticates it.

In this file, four methods check solviToConfiguration.UserMode before logging in. Two of them call dsc and two call client. If the mode is UserMode.User, they call LoginUser with the stored name and password. If it is UserMode.ExternalUser, they call LoginExternalUser with the same values. Elsewhere the same decision is written as Internal/External, and the terminal-configuration paths use Automatic or Terminal. The likely cause is that the enum was renamed in one place while its callers kept a mix of old names.

I am settling on Credentials for the name-and-password user, ExternalUser for external users, and None for the terminal or service-account mode. Other call sites are being moved to the same set. Here that means replacing User with Credentials in all four login blocks. The ExternalUser branches and the final fallback stay as they are. I am not adding a new enum or a mapping layer, because one shared set of names is simpler and makes every check read the same. Settings that were stored under the old numeric values probably keep working only if the member order is unchanged. That still needs a look in the enum definition. The menu's logout visibility moves from SolviToUserMode.ServiceAccount to UserMode.None, and its icon import changes as well.

A test should load a Credentials configuration and run UpdateLocalData, checking that the tables are filled from the stub server. It should also check that a wrong password makes UpdateLocalData throw and leaves the Product table empty. That pins the Credentials branch to LoginUser, and pins a failed login to stopping before any data is written.